There are three problems with the birth-data popup. First, when someone taps Search Place and picks a place, the popup does not come back. They land on the page underneath and have to open the popup again, and most screens lose what was typed. The popup should reappear over the same page with the typed values and the chosen place.

Second, the chart cache key runs the fields together, so different births, such as month 1 with date 12 and month 11 with date 2, can share a cached chart.

Third, editing the birth from a Dasha Phal tab's header should redraw those tabs, not jump to the horoscope page.

Today `btnSearchPlace_Clicked` saves the typed fields with `setBdValues(true)`, opens the `searchplace` page, and closes the popup with "Place". Every caller but the matchmaking one pushes the popup once and awaits `PopupClosedTask` once. Only the matchmaking caller knows to show it again on "Place", so everywhere else the flow just ends. That is why the existing test has to go back to HomePage and tap Horoscope Predictions to get the popup back.

I would rather not copy the matchmaking loop into every caller. Instead, the popup itself gets a method that pushes it, awaits the result, and returns any result other than "Place". On "Place" it waits for the page it was shown over to raise `Appearing` again, then loops. The handler removes itself as soon as it fires, so each round leaves no subscription behind.

Waiting on `Appearing` is better than re-pushing straight away, because the place page is pushed on top and the popup has to come back only after the user returns from it. If they back out without picking anything, the page still appears and the popup returns with what they had typed, which seems right. One thing still needs a look: `PopupClosedTask` has to be a fresh task on each show. If it is not, the second await would return the old "Place" at once and the loop would spin.

The callers then switch to this method. A header content view has to walk up `Parent` until it reaches a `Page`. The page that edits a record should hand the popup a shallow copy of its `bd`, so that a Cancel after a Search Place round leaves its record untouched.

For the cache key, I join the fields with "_" and keep stripping the dots from latitude, longitude and time zone. Charts cached under the old keys simply stop being found and get recomputed, which is acceptable.

For Dasha Phal, the `popupPage == 0` branch currently looks for a `horoscopePage` on the stack and pushes a new one when there isn't one. I check first whether the last page on the navigation stack is a `tabDashaPhal`. Popups probably sit outside that stack, so this should be the page under the header. If it is, I set its `selectedpage` from `horoscopeIndex` and call `setPage`. That means `tabDashaPhal` needs a public `selectedpage` and a `setPage` that rebuilds its children and tells each `vbasic` header its tab index, the way horoscopePage does.

Tests should cover three things. The popup should come back after choosing Jaipur, still showing "Enter Name: Kiran" and the place. The cached entry should sit under "1943_8_15_10_30_0_2840N_7713E_530". Editing from a Dasha tab should keep the user on the tab they were on.